The Matinfo product lookup always calls the fixed public service address, so a shop cannot point the plugin at a test environment, a proxy or a newer API version. The base address should be configurable per module and fall back to the public service when it is not set.

Right now this controller builds the request URL from a hardcoded base plus "product/gtin/", the escaped barcode and the escaped api_key. It then downloads it with WebClient and caches the result. The other Matinfo controller hardcodes the same base, so both need the same change. I'm adding an api_url module property, read through GetProperty with a default, rather than a separate config setting. That matches how the key is already read from the module, and the WordPress plugin already uses an "api_url" property. The default keeps current behaviour when nothing is configured.

The path is appended directly, so a configured base must end with a slash; otherwise "product" runs into the previous segment. I'll probably note that in the property's description instead of normalizing it. The escaping of the barcode and key stays the same. A test should check two things. With no property set, the URL is identical to today's. With a custom base, the request goes to that base followed by product/gtin/.